The debug helper stored on the diagnostics debug module cannot be kept. Anything assigned to it is thrown away, and reading it always gives null. Code that opens the debug window should be able to store the helper there and get the same instance back later.

Right now the C_Fonction_Debug_Fn_LDiag property on Mdl_Gestion_Debug_FnLdiag has a getter that returns null and a setter with an empty body. Any caller that assigns the debug helper and later reads it back gets nothing, so the module cannot give other code access to the window that opened debugging. The simplest fix is to back the property with a private static field of type C_Fonction_Debug_Fn_LDiag_TR: the setter stores the value and the getter returns it. I keep it static so it matches the static property of this standard module, and I keep it as a property so existing call sites do not need to change.

Reads before any assignment still return null, so callers probably already check for that. Setting null clears the helper. I should look at whether the debug window resets the property when it closes, to avoid holding a stale instance. A test should set an instance and confirm the getter returns the same reference, then set null and confirm it reads back null. I'll also update the summary comment so it no longer says the value is discarded.